In FXManager, the private InstantiateAndPlayFX helper names its position parameter "localPostition". The name is misspelled and misleading, because the value is passed to Instantiate as a world-space position. The parameter should be renamed so its name matches what it actually holds, with no change in behaviour.

The public overload forwards a variable called worldPosition into InstantiateAndPlayFX, and the helper receives it as "localPostition". When there is no parent, the helper passes it to Instantiate together with Quaternion.identity, which places the object in world space. Only after that does it reparent the object under Instance.fxParent.transform. Setting transform.parent that way keeps the world position, so the value is a world position throughout. The name suggests local space, which could lead someone to pass the wrong coordinates, and it is also misspelled.

I am renaming the parameter to worldPosition and updating the one place in that branch that uses it. The parameter is positional and the method is private, so callers outside this class cannot depend on the name. I still need to check whether the parented branch uses the parameter, and if so rename it there too so it compiles. Behaviour is unchanged, so no new test is needed.